After a shop purchase the player gets no feedback. The success box never appears when a purchase goes through, and nothing tells the player when a purchase is cancelled or fails. A completed purchase should show the "Success!" box and a failed or cancelled one the "Oops!" box, each staying until OK is pressed. Combo bonuses for time, moves, Cubos and XP should also pay out only for boosters actually active in the current play. Today a combo can pay a bonus for a booster that was not chosen for this play.

The store hookup in mainScript subscribes to OnSoomlaStoreInitialized, OnMarketPurchase and OnGoodBalanceChanged. OnMarketPurchase refreshes the Cubo amount and the tripler but never touches openStatusBox, and a cancelled purchase has no handler at all. I will subscribe to the store's cancellation event next to the others and unsubscribe it in the matching teardown, so it cannot leak. The purchase handler then enables the box with true, and the cancellation handler enables it with false. I am relying on EnableBox(true) and EnableBox(false) choosing the success and failure boxes; that mapping still needs a check.

The combo code decides which bonus queues to feed by testing whether each cBooster…Multiplier cast to int is above zero. The multiplier probably keeps its value after a booster was used earlier, so a later play without that booster still pays its bonus. The right signal is whether the booster is active now, so I will test cBoosterTimeActive, cBoosterMovesActive, cBoosterCubosActive and cBoosterXPActive instead. The queued amounts stay as they are, each a multiplier times comboTotal, with the moves queue using cBoosterTimeMultiplier. I need to confirm those flags are reset between plays.

The tests should pin down the full purchase path. Buying a shop card without payment must show only the failure title and message. After closing it, a paid purchase must show only the success box, and pressing OK must close it. For combos, the test runs a play with only the XP and Cubo boosters after earlier combo plays. It should assert that the Cubos gained equal the XP gained minus the destroyed cubes, so no leftover bonus is counted. Separately, loot grants now refresh the shown Cubo amount, and the bag and chest tests should check that figure.